Each test that uses the simulated analyser writes a fresh temporary copy of a sample device file and never removes it. Repeated test runs pile up "obbera-*.txt" files in the temp directory. The copy should be deleted once the test is disposed.

Right now Connect combines the sample under "samples" with any extra lines and writes the result to a GUID-named file in Path.GetTempPath(). It then points OBBERA_DEVICE at that file. Dispose only clears the environment variable. The path is a local inside Connect, so Dispose has no way to find the file to delete it. I need to keep the path somewhere Dispose can reach. Connect is static and test classes call it as a static helper, so the simplest fit is a private static field holding the current copy. Making Connect an instance method would mean checking and changing every derived test, and that probably isn't worth it.

A static field is shared, which is acceptable only because the environment variable is process-wide anyway. These tests can't safely run in parallel either way. Dispose has to cope with a test that never called Connect, so it checks for null before calling File.Delete. It then resets the field so a second Dispose does nothing. A test should confirm that the temp file exists while the test runs and is gone after Dispose.